Several commissioning-assistant files carry using directives that nothing in them references. This includes the MechControlNoLoad control file. The extra lines clutter the code and hide the real dependencies between namespaces, which makes later namespace moves harder. The imports should list only what each file actually uses, and the build should stay clean.

In the MechControlNoLoad file, three directives look unused: GUILibraryInterfaces.IO, TorriTia.CommissioningAssistant.ControlCommissioning.MechHardwareDescription, and CommonFmkHmiLib. As far as I can tell, no type from these namespaces is referenced in the file. Before I delete them I still need to check for extension methods, attributes or designer-partial references that could depend on them. The remaining imports stay, including GUILibraryInterfaces.UIPresenter, QuaveVo.NewCA and the TorriTia.NewCA controls.

This is part of a sweep over related commissioning files. I prefer removing each directive by hand over running a blanket formatter, so the scope stays reviewable. Some sibling files need more than deletions. Where AutoTickLabelTextBoxButton is referenced as TorriTia.NewCA.OnlineControls, those references have to point at TorriTia.NewCA.Controls. One designer field has to switch to CommonDtmPanels.Services.LabelControl. No behaviour should change. The check that matters is that the whole solution still compiles with no new errors or ambiguity warnings, and that the designers still load.